The SCORM player can get stuck or lose its error message. If the view is blocked, for example by a periodic display check, while the player is still starting, the content never appears after the block lifts, and the user is left on the preparing screen. When startup fails because the encryption key is missing or the local server throws, the error shows briefly, but the next periodic check clears it and the user sees an endless preparing screen. The content should appear once any block is lifted, and a real startup error should stay on screen.

Today the start routine awaits `_server.StartAsync` and then returns early if `_blocked || _disposed`. Only after that does it dispatch to hide `PrepareView`, show `ScormWebView` and set its `Source`. So a block that arrives during startup means the WebView never gets a URL. The `_displayTimer` tick then calls `GetBlockReason()` and, on null, calls `Unblock()`. When there is no loaded content, that path only makes `PrepareView` visible again, which leaves the user waiting forever. Startup failures have a similar problem. The missing-key and exception paths call `Block` with a message, but nothing keeps that message, so the next tick with a null reason unblocks the view.

I'll keep the startup failure text in a field and have the tick use `GetBlockReason() ?? _startError`. That way a failed start stays blocked with its message. In the start routine I'll bail out only when disposed. When blocked, I'll still assign the WebView source but skip the visibility switch, so `Unblock` can later reveal content that is already loaded. In the `Unblock` branch that falls back to `PrepareView`, I'll also kick off the start routine again. That covers a view that never got a source at all. I chose these targeted fixes over removing the early return entirely, because a disposed view must still not touch the WebView.

One thing I still need to check is whether `Unblock` can run while a start is already in progress. If it can, the retry would call `StartAsync` twice, so I need to confirm how the server handles that. A test should block the view during startup, then unblock it, and expect the WebView to be visible with the URL. A second test should make the key missing and expect the block message to survive a timer tick.